The rank rewards panel and the profile panel reach the game's central object through a using alias, `JALRINIX`, that points at `AldeTra.Core`. The alias name is unclear and says nothing about what it refers to. Anyone reading `JALRINIX.main.player` has to go to the top of the file to learn it is just `Core`. Other scripts probably use the plain name, so the same object ends up with two spellings. These panels should refer to it the same way the rest of the code does, by its real name, with no change in behaviour.

Right now `PanelRankRewards` aliases `AldeTra.Core` as `JALRINIX` and reads everything through `JALRINIX.main.player`. It uses that path for the reward list count, the trophy threshold of the last reward (plus 50 for the track length), the current trophy count for the marker and its label, and the positions of the reward buttons. It also uses it for the refresh loop that calls `SetBtn` again on each button, and for the check that scrolls the content once trophies exceed 150. `Panel_Profile` does the same: it reads `animalStats.Count` for the animals label, compares `profile.id` with the local player's id to hide the icon button, and reads `id_logo` in `AtualizarIcon`. The code works. The problem is only the name. The alias is an opaque word that hides the fact that all of this is `Core.main`.

I see two ways to fix it. One is to keep an alias with a better name, such as `using Core = AldeTra.Core`. The other is to import the namespace with `using AldeTra;` and write `Core.main` directly. I'm choosing the namespace import. It is the normal C# form, it makes everything else in `AldeTra` available, and it does not add a second name for a type that already has one. Fully qualifying every use as `AldeTra.Core.main` would also work, but it would make already long lines like the button-position expression even harder to read.

There are things to check before making the switch. Importing all of `AldeTra` can cause ambiguities. If that namespace has a type whose name matches something these scripts already use, such as a `Manager`, a `UIManager` or a `Player`, the reference would stop compiling or would resolve to the wrong type. `Core` itself could also clash if some global type is called `Core`. The compiler will flag any such case, but I still need to look at what `AldeTra` exports. Beyond that, every `JALRINIX.` in both files has to become `Core.`. Any reference left behind would fail to compile once the alias is gone, so the build is the check that nothing was missed. Other scripts may still use the alias, and they are probably worth the same treatment so the codebase settles on one spelling.

Nothing about behaviour changes. The clamp on `atual` against `max_trofeus` stays as it is, and so does the label that shows the unclamped count. The 150-trophy scroll threshold and the 400-unit offset stay too. The refresh loop still assumes `btns_reward` matches `rewardsRank` in length, and that assumption is unchanged. Reading `rewardsRank[Count - 1]` still needs a non-empty list, as the existing comment says.

Because this is a pure rename, the main verification is a clean compile. A light test could check that the rank panel still computes `max_trofeus` as the last reward's trophies plus 50. It could also check that the marker is clamped while the label shows the real count. On the profile side, it could check that the change-icon button is hidden for another player's id and shown for the local player's.